On the Objects channel this component's body is drawn twice: once normally and again in teal before the button goes on top. That wastes work and can leave visible artifacts. The body should be drawn once in teal, with the button keeping its own palette.

Right now Render calls base.Render for every channel. Then, on GH_CanvasChannel.Objects, it saves GH_Skin.palette_normal_standard, replaces it with a teal GH_PaletteStyle (115, 173, 175 with black edges and text), and calls base.Render again. It restores the palette before drawing the GH_Capsule button. So the body is drawn twice: the teal pass over the default one. The override also writes to a global skin setting that every other component reads. If anything throws between the swap and the restore, the teal palette stays on for the whole canvas.

I want the base attributes to apply the teal palette themselves and restore the global one, so this override only calls base.Render once and then draws the capsule. I still need to confirm that the base attributes really swap and restore the palette, probably elsewhere in this file. Otherwise the body loses its teal colour. I could instead wrap the single base.Render call in the swap here. I rule that out because it keeps a global mutation in this override. The capsule logic driven by toggleDataSource stays the same. A test should check that the body is painted once and in teal, that other components keep the default palette afterwards, and that the button looks unchanged with toggleDataSource both on and off.